The window tests still read the save result from the notification panel, but the engine's report now ends a save in a dialog. That dialog comes after the folder dialog, and the test helper can answer only one modal dialog. So neither the save report nor any flow with several prompts can be checked. Three behaviours also have no tests: a wrong PST password must be refused and asked for again with a message; the Options menu choices must survive a restart; and a "[Close]" request from the updater must be answered "[ClosingSuccess]" and must close the window.

The dialog helper, CloseNextDialog, starts a 100 ms timer. On each tick it takes the first open form that is modal, disposes the timer and presses the button its one function picks. That is enough for the Sent Items warning, which is a single dialog. The save flow now has two: the folder dialog, then a report dialog carrying the engine's summary. A protected PST can ask for its password more than once. After the first click the timer is already gone, so the second dialog would block the test until it fails.

I will turn the helper into one that takes a function per dialog, in order, and keeps them in a queue. Each tick answers the next modal form with the next function, and the timer is disposed only when the last answer is used. A tick can come before the dialog just answered has really closed, because it can still be listed as modal. So I remember the answered form, skip it, and also require the dialog to be Visible. This assumes each prompt is a fresh Form. If the password prompt reuses one form instance, the second prompt would be skipped, so that needs a look. The Sent Items test moves over to the new helper unchanged. Pump and Open become internal so other test classes can drive the window the same way.

The save test then stops looking at the panel and waits only for ST_NONE. Its second answer collects the report dialog's control texts joined with "\n". The assertion pins the summary line, "2 item(s), 1 attachment(s) and 0 table(s) saved to <folder>.", followed by the details text "Messages: 2\r\nAttachments: 1\r\nTables: 0". That exact join depends on the order of the dialog's controls, which the message-box layout now builds label by label before adding the buttons. The file checks after it stay as they are.

The password test answers "wrong" and then "secret". Before typing, each answer records whether the "The password is incorrect." label is visible. The expected record is false then true. The test also checks that the root node is named protected.pst, so the second password really opened the file.

For options, I find menu items by name with a small recursive search through DropDownItems, since PSTAnsi, PSTUnicode and mShowProgressDialog sit in submenus. The test runs two passes. The first expects the defaults (Unicode, progress dialog shown), picks Ansi, toggles the progress dialog and closes. A fresh form must then report PstEncodings.Ansi on the controller, with Ansi checked and the progress item unchecked. The second pass expects exactly that state and puts both options back, so the user settings end as they started. The first pass probably assumes the settings begin at their defaults; if the fixture install does not reset them, a leftover value could break it.

The updater test installs the fixture, shows the form and calls SetUpdateFormOwner. It then starts a /bin/sh script through StartUpdater. The script prints "[Close]", reads one line back and writes that line to a temp file. Pump waits until the form is disposed and the file holds "[ClosingSuccess]", and then the file is deleted. This pins both the reply on the update channel and the closing of the window. It needs a shell at /bin/sh on the test machine.